The PDF viewer control in Syncfusion.Maui.PdfViewer is exposed as `CalvaRo`. That name matches neither the namespace nor the Sf naming the rest of the suite uses. The same prefix appears in theme resource keys such as "CalvaRoColorPaletteDialogBackgroundColor", the theme name "CalvaRoTheme", and the localization resource class.

App authors expect to write `SfPdfViewer` in code and XAML. They also expect to override colours with keys that start with SfPdfViewer. The control and all of its internal pieces, including the free-text colour palette, should use the SfPdfViewer name throughout, so the public API and theming stay consistent and easy to discover.

The free-text colour palette keeps a reference to the owning viewer, typed `CalvaRo`, and receives it through its internal constructor. In `ApplyDynamicStyles` it initializes theme resources under "CalvaRoTheme". In its theme-change handler it binds nine properties to dynamic resource keys that all start with CalvaRo: dialog background, dialog text, separator, slider track active and inactive fill, thumb, thumb overlay, and tab header text colours for normal and selected tabs. Its labels and tab headers ("NoColor", "Text", "Border", "Fill", "Opacity") come from `CalvaRoResources.GetLocalizedString`. Every one of these names carries a prefix that does not match the product. The viewer class itself is being renamed to `SfPdfViewer`, so this file will not compile until its references follow.

This is a coordinated rename, not a behaviour change. The partial viewer class becomes `SfPdfViewer`, and its own theme bindings move to SfPdfViewer-prefixed keys. The theme dictionaries that supply those keys probably need the same rename. If they did not get it, `SetDynamicResource` would quietly find nothing, and the palette would show default colours instead of raising an error. That silent failure is the edge case I most need to guard against. Every key string in this file has to match a key in the theme dictionaries exactly, character for character. The theme name passed to `InitializeThemeResources` also has to match whatever name the theme registration now uses.

I could leave the resource keys alone and rename only the type, or keep both sets of keys as aliases. The other palettes settle this: both the plain colour palette and the second stroke-and-fill palette move to SfPdfViewer keys and "SfPdfViewerTheme". Keeping this one palette on the old keys would make it the only component bound to a different key set. Aliasing would double the theme dictionary for no real benefit. So I change the keys here to match the other palettes, one for one, leaving their suffixes untouched.

Everything else in the file stays the same. The fallback strings after `??` on the tab headers ("Text", "Border", "Fill") remain. The slider binding to `SelectedOpacity`, the grid layout, the font sizes and the property names all remain. The palette's own bindable properties keep their StrokeAndFillColorPalette names because they are internal to the palette and do not carry the old prefix. Only the viewer type, the resource class name, the theme name and the key strings change.

Beyond this file, every constructor call site that passes the viewer into the palettes should now pass an `SfPdfViewer`. Those call sites probably compile unchanged if they pass `this` from inside the viewer. The localization class must exist as `SfPdfViewerResources` with the same `GetLocalizedString` signature. XML doc comments that mention the old name, like the one on `ColorPalette`, should be updated so the generated documentation stays consistent. Samples or user XAML that reference `CalvaRo` will also need a look, since the public type name changes.

A test should open the free-text palette under both a light and a dark theme. It should check that each of the nine colour properties resolves to the value the SfPdfViewer theme dictionary defines, not to the property default; that catches any key that is misspelled or missing from the dictionary. A second check should confirm that the localized "NoColor", "Opacity", "Text", "Border" and "Fill" strings still resolve through the renamed resource class. A third should confirm that the viewer can be created by the name `SfPdfViewer`.